In the SVG label drawer, text underline/strike decorations disappear when a label has a background color. The fill gets painted over them. Separately, label text containing "]]>" produces broken SVG when wrapped in CDATA. Decorations should stay visible, and any text should yield well-formed output.

Right now the drawer calls DrawDecorations before DrawRectangle for the background color whenever LineDecorations is not None. I need to check where DrawRectangle and DrawDecorations write, but both take pg and are called before pg.AppendSvg(sbSvg). So the decoration lines probably land in the page first and the background rectangle is stacked on top of them, hiding them. SVG paints in document order, so the fix is just ordering: draw the background first, then the decorations. The text in sbSvg still goes last. I'm swapping the order rather than changing z-index handling, since SVG has none.

In GetText, when addCDATA is set the text goes straight into a CDATA section. A literal "]]>" inside the text ends the section early and corrupts the document. The standard fix is to split it: replace "]]>" with "]]]]><![CDATA[>", which XML readers join back into the original characters. A test should check that a label containing "]]>" produces parseable XML with the text unchanged. A second test should check that for a label with both a background and an underline, the rectangle comes before the decoration in the output.